The match scene script is full of redundant casts: byte casts inside the RFC attributes, byte casts on literals compared with PlayerTeam or a side, and int casts on values passed to the score and goal messages. They add noise and suggest type conversions matter where they don't, which makes the networking code harder to read and review. I want these casts gone while every RFC keeps routing to the same handler, every comparison behaves the same, and every message carries the same argument types as now.

Right now every networked handler in ZoccerScene is tagged with an RFC attribute whose argument is a TNet_ constant wrapped in a byte cast, such as TNet_StartMatch, TNet_KickBall, TNet_GoalScored and TNet_BallHitSound. Several conditions compare PlayerTeam, or a byte parameter named side, against literals cast to byte: less than 2, greater than 1, equal to 0, equal to 1. In the goal-scoring path, tnObject.Send for TNet_SetScore casts side1Score and side2Score to int, and the TNet_GoalScored send casts a ternary that already yields 0 or 1 to int.

None of these casts appear to do anything. When a byte is compared with an int literal, both sides are promoted to int, so removing the cast on the literal leaves the comparison unchanged. These are all simple comparisons against 0, 1 or 2, so PlayerTeam and side keep exactly the same behaviour. The ternary againstSide == 0 ? 1 : 0 is already an int expression, so its cast is a no-op.

The RFC attribute is the one place I need to be careful. If the TNet_ constants are declared as byte, the cast is plainly redundant. If they are int constants and the attribute takes a byte, a constant expression within byte range still converts implicitly, so it still compiles to the same id. The only real risk is the attribute having overloads, for example one taking an int id and one taking a byte id. Then dropping the cast could bind to a different constructor and change how the handler is registered. I need to check the RFC attribute's constructors and the type of the TNet_ constant declarations before treating this as pure cleanup. The same values already go to tnObject.Send uncast, which suggests they work as plain ids there, but the attribute is a separate question.

The score send is the other spot worth checking. TNet serializes arguments by their runtime type and SyncScore expects two ints. Removing the int casts is only safe if side1Score and side2Score are declared as int. If either were a float or a byte, the receiving signature would no longer match. I'll confirm their declarations. SetScore is already called with them and SyncScore takes ints, so they are probably ints, but that should be verified rather than assumed.

I'm choosing simple removal over the alternatives the code suggests. I could make PlayerTeam an int, or introduce named team constants. Either would widen the change into a behavioural refactor that touches serialization: PlayerTeam is sent as an argument and SetTeam casts back to byte. The goal here is readability with zero semantic change, so I'm leaving types, signatures and send calls as they are and only dropping the noise. The byte cast inside SetTeam, which assigns an int to a byte field, is a real narrowing conversion and stays. So does the explicit byte zero passed in the PlayerJoinedSide send, because the receiver expects a byte.

For verification, the project must compile cleanly, and a short two-client session should show the same behaviour as before. The flows to exercise are joining each team, starting and ending a match, kicking and hitting the ball, scoring a goal with the score label and goal handler updating on both sides, damage and kill messages, shots, bat swings, respawn, and ammo pickup. A focused check should confirm each attribute still registers under the same id as its matching Send call. The team-join sprite logic around PlayerTeam equal to 0 or 1 should still toggle correctly.